The verb detail view model is hard to read and maintain. Six pronoun and form properties are crammed onto each declaration line and assigned in long one-line blocks. The table is built with LINQ, the unlocked dictionary languages are chosen through an index table and LINQ, and the favourite markers go through a tuple-returning helper. The project is moving to plainer C# across its view models and pages. This file should read step by step, with one declaration per line. The conjugation table, the dictionary list and the favourite tagging must behave as before.

At the moment the constructor takes the first Type '1' row with FirstOrDefault, falling back to an empty Counter. It builds a six-element array of cell arrays with Enumerable.Range and Select, then unpacks it into the Pn10, Pn1 to Pn4 and Pn13 properties, six assignments to a line. The dictionary meanings come from an array of four preference keys, filtered with Where and projected with ElementAtOrDefault. A single Fav(i) method returns a tuple of tense name, Notes code and form, and both GetFavourite and OnTapped destructure it. This all works, but it is dense. It is also out of step with the companion compound-verbs view model and the pages that are being rewritten in the same plain style.

I'll declare every property on its own line and keep the existing comment that explains the naming. For the empty Type '1' case I'll start t1 as a six-element string array and replace it with Slots(type1Rows[0]) only when the list has rows. That gives the same all-null slots the empty Counter produced, and it avoids building a throwaway object. I'll add a comment saying why the case exists: a verb that Settings' UPDATE downloads, such as cantare, has no Type '1' rows. Then I'll call Cells once per person into c1 to c6 and assign each group of six properties in its own block. That is longer, but the mapping from person to property becomes obvious. Slots becomes an ordinary method body.

I'm splitting Fav into FavName, FavCode and FavForm instead of keeping a tuple or adding a small class. Each piece answers one question. The name and code logic fits naturally in switch statements on the marker index and on Item.Name, so the nested ternary goes away. The rules stay the same: 0 is GERUNDIO/G0 with GGerundio1, 1 is PARTICIPIO/P0 with GParticipio1, and otherwise the tense name is Item.Name. The code is G0 or P0 for gerund or participle tenses and "P" + (i - 1) otherwise. The form is empty for isGP when i is above 2, and p1to6[i - 2] otherwise. GetFavourite and OnTapped will call FavForm first and check it for emptiness, then pass FavName and FavCode through, so the query, LogFavourite and the alert text take the same values as before.

The dictionary list becomes four explicit Preferences.Get checks in ES, FR, DE, PT order, each adding d[1] to d[4]. Once LINQ is gone the System.Linq using can be dropped.

Two edge cases need care. First, direct indexing no longer tolerates a dict string with fewer than five parts, where ElementAtOrDefault quietly gave "". The compound view model is making the same assumption by dropping its null guard on dict, so I still need to confirm that every caller really passes the full en|es|fr|de|pt string. Otherwise an unlocked language could throw. Second, end[n] was coalesced to "" before it reached Cells. Without that, a missing model ending arrives as null and ends up in Pn13. I should check that the Pn13 binding treats null the same as an empty string, or keep the coalesce.

A test should pin down several things. A verb with no Type '1' rows must still build all six rows. Each person's six cells must land in the right properties, for both a normal tense and GERUNDIO/PARTICIPIO. Each favourite marker must still produce the same name, code and form, with markers above 2 on gerund or participle tenses doing nothing. The meanings list must follow the unlocked languages in ES, FR, DE, PT order.